When the program is started to run a procedure, either from its own command line or through a CMMS call, it opens the main window and then just waits. Nothing starts until someone presses Start. The procedure should start on its own as soon as it can be run, so unattended and CMMS-driven runs finish without anyone at the screen.

Today the engine view model's Handle(EventUpdateButtonStates) only raises property-change notifications for CanStart, CanStop and CanAbort. Nothing ever calls Start() unless the user presses the button. The application startup is going to set App.RunTime.Engine.AutoRun when the command line or the CMMS asks for a run, and then publish EventUpdateButtonStates. I hook into that handler because it already runs whenever the run state may have changed, including after the Setup tab picks a procedure or asset. That way the start happens the first time CanStart becomes true, not at a fixed moment when the procedure might not be ready yet.

I clear AutoRun before calling Start(). Otherwise the button-state events that Start itself probably triggers would re-enter the handler and start the procedure a second time. If CanStart never turns true, the flag simply stays set and nothing starts.

A test should pin three things down. With AutoRun set and CanStart false, Start is not called. Once CanStart becomes true, Start runs exactly once and the flag is cleared. A later button-state event does not start the procedure again.